The Sample5 code, like the other chapter samples, refers to the shared record types through short, meaningless names such as re, qs, qx, rb, rd and qp. These appear in aliases, field types, constructor signatures and closure base classes, so nobody reading the sample can tell which type is the props, the spritesheet lines, the styles, the model, the messages or the unit core. The shared records now have descriptive names, and every sample needs to refer to them by those names so that the code builds again and reads as teaching material.

At present this file spells out the generic record types everywhere it touches a unit. The props type is re over an ImageTexture, a string, a qs of three SpritesheetLines, two more strings and a qx of two Spritesheets. The model is rb over the Var and MVar observables. The core is qp over the CompositeDisposable, the model, the props and the Node2D. The message sink is rd over a colour-and-string callback and a VBoxContainer. These names turn up in the UnitModel and UnitMakeView aliases, in CreateUnit, MakeView and KillUnit, in the Unit class's field, property and constructor, in ProgressToFrame, in the ViewMaker closure's base class and Invoke override, and in the KillFirstPressed and KillSecondPressed closures.

The need comes from the shared definitions. The records are being given names that say what they are: PropsRecord, LinesRecord, StylesRecord, ModelRecord, MessagesRecord and CoreRecord. Once that happens, every reference to the old identifiers stops resolving, so this file has to follow. The Sample4, Sample8 and Chapter2 code is being updated the same way. The mapping is one to one and the type arguments stay exactly as they are, so the generic shapes and the call sites keep the same meaning.

One option is to add more aliases at the top of the file, such as UnitProps or UnitCore like Sample4 and Sample8 have, and use them in the signatures. That would shorten the long signatures, but it is a separate change of style. For now I am only renaming the types inside the existing text and keeping the two aliases the file already has. Keeping the new names visible in the full generic form also helps readers match this file against the F# record definitions. I am leaving the other odd identifiers alone, such as Signals.agj and Godot.Utils.afz. They are not part of this record rename, and touching them would widen the change.

Because the signatures are long and nested, the thing to watch is order. The props record takes LinesRecord in the third slot and StylesRecord in the last. The core record takes disposables, model, props and then the view. Swapping a name for the wrong one would either fail to compile or, where the arity happens to match, bind the wrong type. The Unit field declaration is split across two lines in the middle of the LinesRecord arguments. The rename has to land on both halves so the declaration still matches the Core property and the constructor. The ViewMaker base type must also stay in step with its Invoke override, or the override will no longer match the optimized closure's signature.

Other places that still use the old short names need a look too. That includes any further samples and chapter files, project-level aliases, and anything that builds these records directly with new, as CreateUnit does for the core. A single leftover reference anywhere would break the build.

There is no runtime behaviour to test here, because the types are the same records under new names. The real check is that the whole solution compiles. After that, I should run the sample and confirm that the two units still patrol, that the kill buttons still dispose a unit and log through the messages sink, and that the ghost view still binds through ViewMaker. A search for the old identifiers that comes back empty would show that none were missed.